The gate-pass widget code in the dashboard service is hard to follow. The variable named `endOfLastMonth` actually holds the first day of last month, and the real last day sits in a second, similarly named variable. Several labels also use string interpolation with nothing to interpolate, or call `ToString()` inside an interpolation. I want this cleaned up so the names match what they hold. The widget's dates, counts and labels must not change.

Right now `startOfThisMonth` is the 1st of the current month. The code then takes one month off it and stores the result as `endOfLastMonth`, which is really the 1st of last month. From that it builds `endOfLastMonthDate`, using `DateTime.DaysInMonth`, to get the actual last day. So the name `endOfLastMonth` points at the wrong end of the month. Anyone reading the overlap rule in the comment ("end on or after the 1st at midnight and start by the last day") could easily pass the wrong variable into a query.

I'll rename only. The first-of-last-month value becomes `startOfLastMonth` and the last-day value becomes `endOfLastMonth`. The calculations stay exactly the same, so the months the widget covers don't change. The risky part is that the name `endOfLastMonth` now means a different date. Any code further down that used the old `endOfLastMonth` or `endOfLastMonthDate`, probably the last-month overlap query, needs checking one by one. Each use has to end up with the date it had before, not whatever value now carries that name. A plain find-and-replace would quietly move the range bounds.

The string changes don't alter output. Interpolating `thisMonth` calls `ToString()` on it anyway, and "Đã ký", "Chưa ký" and "7 ngày tới" are plain literals. This fits the wider tidy-up in other services: a redundant null check, a fully qualified `JsonSerializer`, unneeded casts, and the `V2` suffixes. A test should pin last month's bounds on a day in January, where last month falls in the previous year, and in March, where last month is February with its leap-year length. It should also check that the widget title and labels produce the same text as before.